When a search is run with no filter fields set, or with no sort options chosen, the query builder still emits the WHERE or ORDER BY keyword with nothing after it. The resulting SQL is invalid and the search fails. An unfiltered or unsorted search should return results normally.

The builder fills whereList from the optional fields on Obj, for example sokutei_officeCd. It then appends the where fragment unconditionally and follows it with MakeWhere(whereList). The sort section does the same: it collects keys in fixed priority into orderList, such as sender_receive_date ASC, then always appends " ORDER BY " before MakeOrder(orderList). If either list is empty, the statement probably ends in a bare keyword or runs straight into the next clause. That seems to be why empty criteria break the query. I still need to check what MakeWhere and MakeOrder return for an empty list. If they return an empty string, the dangling keyword is the whole problem.

I will guard each keyword with a Count > 0 check on its list. I considered making MakeWhere and MakeOrder emit the keyword themselves. Those helpers may have other callers that already add the keyword, so this local check carries less risk. The Limit handling after ORDER BY should be checked so it still forms valid SQL when no ordering is present.

Tests should cover four cases: no filters and no sorts, filters only, sorts only, and both. Each case should produce valid SQL with each keyword appearing only when its list is non-empty.